When someone gives a gift in the room, the line for it in the chat and the gift tab is built by hand in the room gift push handler. This happens even when the local gift config lacks the gift, so the line has no gift name or image. That line also differs from the gift lines made elsewhere. The room should show one gift line per gift, built the standard way, and only for gifts it can animate.

Today HandleRoomGiftPush builds its own Talk (Type 1, prefix "送给", sender, receiver, gift id and count, and the name and icon from the gift config, left null when the config lacks the gift). It wraps this in a TalkMessage of Type 3 and pushes it through the room's talk ctrl into both the gift chat and the local chat. Only after that does it make the GiftAnimation and publish it when that succeeds. So a gift the config does not know still gets a nameless, imageless line. The format is also separate from TalkMessageFactory's.

The better place for the line is GiftAnimationMgr, which already takes every GiftCommonEvent. I'll have it create the line through TalkMessageFactory.CreateGiftChatMessage and AddToGiftChat, keeping its own giftTime for SetGiftShowTime. It skips the line when the animation says NoShowTalkView. Then the handler only converts and publishes, and no animation means no line. One edge case is the push path in the room module that publishes the animation and then, when BroadcastMsg is non-empty, adds its own line. That path must set NoShowTalkView so the gift is not shown twice. GiftBoxList should probably default to null so that only pushes that carry boxes get a box-gift line. Nobility-entrance animations return early and get no line, which I should keep in mind. The test should build a GiftAnimationMgr without its WPF view models, subscribe it, and check that the room push yields the animation and a plain gift line (3) in the gift tab named from the catalogue.